The client library fails when the host application runs as a 64-bit process. Every request or status read that touches the shared memory can crash, because the code turns the mapped pointers into 32-bit integers to add offsets, and on 64-bit those addresses may not fit. Incoming callbacks fail in the same way. The library needs to work in both 32-bit and 64-bit processes without changing the shared-memory layout.

A second problem: the measured request time in microseconds is wrong, and can be infinite, when the performance counter frequency is low.

Right now every place that reaches past a header in the shared memory builds the address as `(IntPtr)(ptr.ToInt32() + offset)`. That covers the query path that copies `iStructData` after `QueryHeadSize`, and the reply copy into `oStructData`. It covers the ID-header request path, which places `IDHeader` at `HeadSize` and the payload at `HeadSize + IDHeadSize` and then reads both back, the status read at `iStartAddress`, and `DecodeAndCallback`, which skips past `sBuffData`. In a 32-bit process this works. In a 64-bit process `IntPtr.ToInt32()` throws an `OverflowException` whenever the mapped view's address does not fit in 32 bits, and the OS is free to map views high. So the failure depends on where the view lands, and a query or callback can crash at random.

The fix is to do the arithmetic in 64 bits with `ToInt64()` and cast the sum back to `IntPtr`. `IntPtr + int` or `IntPtr.Add` would read better, but they depend on the target framework version, which I would need to check. Keeping the existing cast form means each call site changes by one token, so reviewers can see that no offset or operand moved. In a 32-bit process, `ToInt64()` returns the 32-bit value widened. Adding a header size and casting back to `IntPtr` should stay within range for any real mapping, so 32-bit behaviour should not change. The offsets themselves (`QueryHeadSize`, `HeadSize`, `IDHeadSize`, `iStartAddress`, `Marshal.SizeOf(BuffData)`) stay as they are. Only the base pointer gets wider.

This pattern is not limited to this file. The callback dispatcher in another file does the same thing with `ioData.ToInt32() + Marshal.SizeOf(oHead)` for both the message-list and message-to-screen callbacks, so it needs the same change. I also need to search the rest of the project for other `ToInt32()` calls on pointers. Separately, several method descriptors set their data-head `Length` from `Marshal.SizeOf` on an instance field. For the enum-typed parameters (`Params.ePrmSrc`, `Params.ePrmCaller`) and the `Axes.GridTestStat` return value, I plan to switch those to `sizeof` of the type. That keeps the declared lengths tied to the type rather than to a field instance. It probably needs an unsafe context where the type is a struct, which I still need to check.

While I'm in this file, the timing helper has an integer-division bug. `freq / 1000000` is evaluated before the cast to double, so it truncates. If the counter frequency is below one million, the divisor becomes zero and the result is infinity. Even above that, the fractional part is lost and the microsecond figures are skewed. Casting `freq` to double first gives the intended ratio. That changes the values `TimMin` and related statistics report, but only toward correct ones.

One edge case I need to watch is the ID-header reply check that compares `HMISubID` and `ReqID0`. It reads from the same recomputed address, so it must use exactly the same offset as the write. Using `ToInt64()` in both places keeps them consistent. `DecodeAndCallback` reads `sBuffData` from the base pointer and the data right after it. Its correctness now depends only on the header size, not on the pointer width.

A test should run a full query round trip, an ID-header request, a status read and a callback in a 64-bit process, ideally with the mapping forced above the 4 GB line, and check that the payload bytes and returned ID header match. The same suite should pass unchanged in a 32-bit process. For timing, a unit check with a frequency below one million should return a finite value equal to ticks divided by frequency, times one million.